The longwall update code in LongWallBehaviour2 and LongWallBehaviour3 carries locals that are declared but never used, and a loop counter whose name does not match what it counts. This produces compiler warnings and makes the joint-correction logic harder to follow. Tidy it up without changing behaviour.

In the update method of LongWallBehaviour2, the bool nEff and the int CdTrck_CorrectionItems are declared and initialised but never read, so they only add compiler warnings and noise next to the locals that matter (thu, diff, RecalcCorrections). The while loop that runs up to MinSnakeLength + 1 times uses a counter named CdGl_NoJoints. It is incremented once per iteration, and the loop also bails out when a pass has no effect (EffectV2 stays false). It counts passes, not joints. The name suggests a joint count and is easy to confuse with CdGl_JointNo in the outer loop. I'll rename it to CdGl_Passes and leave the bound and the increment exactly as they are.

LongWallBehaviour3 has the same unused nEff and CdTrck_CorrectionItems, plus the unused floats angle3 and angle4 declared just before the toProc loop, so I'll clean those up there too. Nothing is behavioural, so no new test is needed. What matters is that the project still compiles and the wall motion stays the same. Before deleting each variable I still want a search to confirm nothing reads it.